The pinned buffer constructor is cluttered with casts that do nothing: the element-count division, the element-count choice and the array allocation each wrap values that are probably already UInt32. The code should read cleanly, with allocation sizes, rounding and pinning behaving exactly as they do today.

The constructor divides size by m_elementSize, adds one element when there is a remainder, and then uses either that rounded count or size itself, depending on sizeInByte. Each step casts to UInt32 again, and the array size is cast even though allocSizeEl is already UInt32. I believe size is a UInt32 and the division by m_elementSize already yields UInt32, but I need to confirm m_elementSize's type. If it were signed or wider, dropping the cast on the division would not compile rather than silently change anything. I am not rewriting the rounding, because the arithmetic is correct. The only edge case is unsigned division, which is unchanged.

The same tidy-up belongs in the converter and persistence helpers. There I drop initializers before out parameters, merge a declaration with its assignment, and remove a redundant parenthesised cast. I also remove an inner unsafe block, which probably compiles only if the enclosing method is already unsafe, so I need to check that. I also drop the new on grabResultInternal, so I need to confirm it is definitely assigned before use. A test should pin down that 10 bytes of Int32 gives 3 elements and that, with sizeInByte false, 10 gives 10 elements.